Several methods in the game manager class use local variable names that say nothing about what they hold: `num`, `list_`, and a `TimeSpan` called `nowTime` that is really the time remaining until a target moment. This makes the region-advance logic, the notification scheduling and the resource unloading harder to read and review than they need to be. Rename these locals so each name states its meaning, such as a region index, a notification delay in milliseconds, or the list of animals being destroyed. Behavior must stay exactly the same.

The class has four spots where local names hide intent. In the region-advance block, `num` starts at -1, is set to the index of the entry in `regionDataList` whose `RegionName` matches `currentRegionName`, is incremented, and is then bounds-checked against `regionDataList.Count` before `PlayerDataManager.SetCurrentRegionState` is called with the next region's name. In `RegisterImportTimeNotification`, `num` is the value from `AlramManagerRegister` multiplied by 1000L, so it is a delay passed to `SetNotification`. In the comeback notification method, `nowTime` is the difference between a 13:00 target date and `DateTime.Now`. That is time left, not "now". `totalSeconds` is that value in whole seconds times 1000L, so it is actually milliseconds. In `UnloadResources`, `list_` is `ListedUnity<Animal>.List`.

Only readability is at stake here, so I will do pure renames. `regionIndex` fits the search variable. `delay` fits both notification values, since each is the argument `SetNotification` receives as its timing parameter. Calling the comeback value `delay` rather than keeping `totalSeconds` removes a name that misstates the unit. `timeLeft` replaces `nowTime`, and `animals` replaces `list_`. I considered more structural cleanups the code invites, like swapping the manual loop for `FindIndex`, or sharing a helper between the two notification methods. I will leave those alone. They would widen the review surface and could subtly change semantics. For example, `FindIndex` returns -1 on a miss, which matches today's logic, but I would rather not touch control flow in a naming change.

Edge cases to preserve: when the current region is not found, the index stays -1, the increment makes it 0, and the first region gets set. That quirk stays as is. When the current region is the last one, the increment reaches `Count` and nothing is set. The `(long)` cast of `TotalSeconds` still happens before the multiplication, so fractional seconds are truncated the same way. The `> 0L` guards are unchanged. `UnloadResources` still skips null entries and clears the list afterward.

Nothing outside these methods should need edits, because every renamed identifier is local. Public signatures such as `RegisterImportTimeNotification` and `UnloadResources` keep their names. I should still check that no other local in the same scopes already uses `delay`, `timeLeft`, `animals` or `regionIndex`, so the compiler does not report a shadowing conflict.

No new behavior needs testing. If tests exist, they should confirm that advancing from region i sets region i+1, that the last region is a no-op, and that an unknown current region selects the first entry. They should also check that a positive import delay schedules exactly one notification with the same millisecond value as before.